`IniWriteValueString` repeats the same IOException in both the normal-section branch and the root-key branch. Any change to the failure message or exception must be made twice and could drift. Failure should be decided in one place, with behaviour otherwise unchanged.

Right now `IniWriteValueString` branches on whether `Section` is the special "__ROOT__global__" marker. For normal sections it calls `WritePrivateProfileString` and throws an IOException naming `KeyName` and `path` when the return is 0. For the marker it calls `WritePrivateProfileStringROOT` and throws an identical IOException when that returns false. Two copies of the same throw is the problem. I'll have each branch only record success in a local bool, then do one check and one throw after the branches. The comment about failed writes throwing moves there too. A separate throw helper would be more indirection than this needs.

The edge to get right is the API's integer convention. Zero means failure, so that branch must set success as the return value `!= 0`, which keeps the old `== 0` throw condition intact. The ROOT branch's bool passes through unchanged. Callers see the same exception type and message, so nothing else needs to change. Tests should check that a failed write in each branch still throws IOException with the key and path in the message, and that successful writes in both branches do not throw.